The rider tests cover the passenger walking off at a drop-off bay, but nothing checks what happens when the player presses the skip button during that walk. The passenger should land on the stand facing its way, the bike should come back under control with the engine running, the marker should go, and the get-off sound should play once. The file also needs tidying: bay setup is copied between tests, the tests are out of R order, one test name promises a job completion it never checks, and long qualified type names clutter it.

The drop-off path has only one test today, and it lets the walk run to the end. The pick-up path has a skip test, SkipThePasagerWalkAnimator during the get-on walk, but its drop-off counterpart is missing. That is the half where the rule has to hand the bike back and also place the passenger on the stand. It is also the half that ends the job, so it is easy to get wrong without anyone noticing. I want a test that parks at the drop-off, waits three seconds into the walk, and skips. Right after the skip it should assert that the bike is controllable and its engine is running. It should then run just under the 0.6 s at which the job completes (MissionTests Q12 covers that), so it checks the state before the mission machinery clears anything. At that point the passenger should sit exactly on passagerTargetTransform's position with yaw 270, the driver animator's currentPassager should be null, the bay's MiniMapPoint should be gone, and "PassagerGetOff" should have played once. Stopping at 0.55 s keeps this test from depending on completion, which belongs to the mission tests.

The existing drop-off test is named "..._and_the_job_completes", but it never asserts a completion: it checks the walk, the marker disappearing and the passenger standing near the stand. I am renaming it to say that, instead of adding a completion assertion that would duplicate Q12.

Setup is the larger cleanup. The Bay helper builds only a get-on bay, while the drop-off test builds its mission node, bay, marker and stand inline. It also calls SetPassagerSeatState after Seated, which the new skip test would have to repeat. I am moving SetPassagerSeatState into Seated so that a seated passenger really is in the state a get-on leaves. That matches the helper's doc comment. I still need to look at the other tests that call Seated to make sure none of them assumed the seat state was not yet applied. I am making Bay generic over the bay component and building PickUp and DropOff on it. Each takes the bay as ParkArea's trigger would and ends with a frame, so the R4 tests stop calling EngineHost.Frame themselves. Bay<T> also sets s.missions.currentMission to the job node. The drop-off skip path probably reaches for the current mission when it finishes, so the fixture should look like a real job. The stand offsets and the −90° stand rotation stay as they were.

The passenger helpers should sit together at the top: Post and Played move up beside Seated, and the tests then run in R order, with R3, then R4, then R6, then R7. Until now the R4 and R6 tests trail after R7.

I am also adding usings for FluffyUnderware.Curvy and RootMotion.FinalIK so CurvySpline, InteractionSystem, InteractionObject and FullBodyBipedEffector read plainly. DarkTonic.MasterAudio seems unused, since Played reads EngineHost.Log instead of the audio API, so I am dropping it. If the file still compiles without it, that confirms it.

The assertions of the moved tests stay as they are. The pick-up walk, the pick-up skip, the R6 recipient theory and the drop-off walk keep their timings and expectations. Only their setup goes through the new helpers. If any of them fails after the move, the helper is to blame, not the game code, and that is the first thing I will check when I run the suite.